Functions recompiled from ARM9 code that return with a `pop {..., pc}` set the CPSR Thumb bit from whatever is in R14 at exit. A pop into pc takes the new state from bit 0 of the popped word and leaves R14 alone. So when R14 is stale or was overwritten by calls inside the function, the caller resumes in the wrong instruction set. The state after return should match the popped return address, so execution continues correctly in both ARM and Thumb callers.

At each pop-to-pc exit in this file (the exits after L2/L3-style paths and the shared pop at L5), the code loads the return address into a local such as popTarget1, popTarget3 or popTarget5. It then dispatches through the indirect or tail jump. On the way out, though, it writes CPSR bit 5 from `ctx.R14 & 1`. The pop never touches R14, and the body makes calls in between, so R14 probably holds a return address from an inner BL rather than the value that was popped. The Thumb flag therefore reflects the wrong word. The fix is to take bit 0 from the popped local at each of these exits.

One wrinkle is popTarget5. It is declared inside the `while (true)` body at L5, but the CPSR write comes after the loop, so it has to be declared before the label to stay in scope there. The compiler also has to see it as definitely assigned at every `break`. The pop block assigns it before any exit path, so that should hold, but I need to check that no break path skips the pop. I could re-read the stack slot instead, but R13 has already moved and memory might have been written by the tail jump, so using the captured value is simpler and exact. The same mistake probably appears in many other recompiled functions. Each has its own local name for the popped value, sometimes still R3, and those need the same fix.

A test should call such a function from a Thumb caller with R14's bit 0 set opposite to the pushed return address. After return, the T bit should equal bit 0 of the popped value. The test should also cover the resume path at 0x020DCA90, which reaches the same pop.